The text script validator still leans on several types only to spell out names: the block trend subtype, the graphic object's IsSystem property, and the colour-index flag under a brush's Color. As the property system and code generation types are reorganised, some of these references are moving away or becoming ambiguous. This makes the validator fragile and keeps it tied to classes it has no other use for. The validator should build against the shared subtype names and plain stored property paths, with exactly the same validation results as today.

Today `GetTextScriptGraphicObjectInfoAsync` compares `sourceMetadata.SubType` against `GraphicSubType.BlockTrend` to decide whether to build the channel name list. It reads `IsSystem` through `nameof(GraphicObject.IsSystem)`. The brush helper builds the colour-index path from `nameof(Domain.Core.PropertySystem.Type.Color)` and `nameof(ITypeData.ColorIndexEnabled)`. All three exist only to produce strings. The one that matters most is the colour-index lookup, which pulls in a property type class and an interface just to compose "PropertyFullName.Color.ColorIndexEnabled". An unqualified `GraphicObject` can also resolve to the wrong type once another type with that name is reachable from this namespace.

I want the block trend check to use the same subtype constant the code generator uses, `CodeGeneration.GraphicObjects.BlockTrend`. That way both sides agree on one spelling. I'll qualify `GraphicObject` as `ScreenDesign.GraphicObject`, which still gives the compile-time check on the IsSystem name. For the colour index I'll write the literal path ".Color.ColorIndexEnabled". This matches the stored property paths the code generator already tests against as plain strings. It is the wording the properties are stored under, not a type member. Keeping `nameof` there would mean keeping a dependency whose only job is to produce those two words.

The risk is silent drift. `GraphicObjects.BlockTrend` must hold the same string as `GraphicSubType.BlockTrend` did, and the literal must equal the old composed path exactly, including case and the dot separators; I still need to confirm both. Any other users of `GraphicSubType` or `ITypeData` in this file should get a look as well. Tests should pin three things: a block trend source still yields its channel names (and an empty list when the channel count is missing), IsSystem is read correctly, and a solid brush with ColorIndexEnabled set reports both flags as true.